This module's requests to the controller use method identifiers that no longer match the names the rest of the client and the server use for the same operations. This affects custom and current pressure units, rate and temperature units, height correction, tare, stability, zero by module, absolute zero and the auto-calibration accuracy check. Each call should reach the intended operation under its current name.

DeleteCalibrationRecords also hands back a record collection when callers only need to know whether the delete worked. It should return a plain success flag, like the other setters here.

Every public method in this module builds a parameter object, if it needs one, and passes a MethodName value to ReqClient.SendAndReceive. Getters then decode the reply with GetNngModel, and most setters run it through ReqClient.AnalyzeBooleanMsg. The identifiers used today include GetCustomUnits, SetCustomUnits, GetRateUnits, SetRateUnits, SetTUnits, SetRangeHeightCorrection, SetRangeTare, SetRangeStability, SetZeroByModule, AbsZero_kp and CheckAutoCalAccuracy. The method-name table is being brought in line with the names used on the wire, so these old identifiers go away. The neighbouring API classes are moving the same way: language and screen-state calls, board ID, product model, remote forwarding and electrical calibration channels all switch to new MethodName values. This module has to follow, or it stops compiling or sends the wrong method.

The fix at each call site is to swap the identifier for its current equivalent. The reads become GetCurrentPressureUnitList and GetRateUnit. The writes become SetCustomPressureUnit, SetRateUnit, SetTUnit, SetHeightCorrection, SetTare and SetStability. Three entries in the table use an upper-case, prefixed form: NNG_METHOD_SET_ZERO_BY_MODULE, NNG_METHOD_ABS_ZERO and NNG_METHOD_CHECK_AUTO_CALIBRATION_ACCURACY. Why those three differ from the rest is unclear to me. I take them as they are in the table rather than inventing aliases, because an alias would add a second name for the same wire method and blur tracing.

I could add a compatibility layer that maps old names to new ones inside ReqClient. That would leave this file untouched, but the method table would then carry two vocabularies. The cleaner path is to rename at the call sites and keep the public C# method names of this class the same. SetRateUnits, GetRateUnits and the rest stay as they are, so outside callers are unaffected by the renames. The comment on the temperature setter still refers to "the same Id key convention as SetRateUnits", which remains accurate because that C# method keeps its name.

DeleteCalibrationRecords is the one real behaviour change. Today it decodes the reply as NngCalibrationRecords, and a comment explains that callers get a collection instead of a success flag. The delete is a command, not a query, so it should report success the way the other setters do. I change its return type to bool, return ReqClient.AnalyzeBooleanMsg(msg), and drop the comment that described the old decoding. This is a breaking signature change, so every caller that reads the returned records still needs a look. Any code that refreshed its list from that return value will probably need an explicit re-fetch instead. How AnalyzeBooleanMsg treats a null or failed reply is worth checking, so that a missing reply maps to false.

The surrounding behaviour stays as it is. The custom-units getter keeps its null-conditional call and nullable result. The custom-unit setter still returns an NngResultModel. The rate and temperature setters still pass the id in the Parameters dictionary under "Id". The auto-calibration accuracy check still reads BooleanValue from an NngBooleanModel. Only the method identifiers change in those paths.

A test should pin down that each public method here sends exactly the expected MethodName, ideally through a fake request client that records the method. That catches a future rename drifting again. For DeleteCalibrationRecords, tests should show that a success reply yields true and a failure reply yields false, and that the record type and manufacturer flag still reach the request parameter. Callers elsewhere in the solution should be built against the new bool return to confirm nothing still expects a record list.